The test suite's doc comments and inline comments refer to projects by bare numbers such as 050, 012, 013, 011 and 026. A reader who doesn't know the numbering can't tell which assembly a comment means. In the scheduler service tests and across the other test files, I want each of these references to name the actual project, for example Axis.Scheduler.Jobs or AxisBusinessService.Implementation. The comments should then explain themselves, and their wording should otherwise stay the same.

In SchedulerServiceTests, the summaries call the service's output folder "050's", the ServiceCalls class "012's configuration and bootstrapper", and JobsOf013 "the jobs 013 holds". The comment above the schedule assertions speaks of "013 and 011's data-sync check". The code beside these comments already names the real assemblies. JobsOf013 loads "Axis.Scheduler.Jobs" and the data-sync type is qualified with ", Axis.MessagingScheduler". So 013 is Axis.Scheduler.Jobs and 011 is Axis.MessagingScheduler. The folder and bootstrapper map to Axis.Scheduler.Service and Axis.Scheduler.Core. I should still check that against the project list before writing them in.

The fix goes only in the comments. I could also rename JobsOf013, since its name carries the same number. But it is a public method on a MarshalByRefObject that callers reach across domains, and renaming it would grow a wording cleanup into an API change. I'm leaving the name alone for now. Once the numbers are gone it may be worth a separate look. Nothing in the code's behaviour changes. The assertions stay as they are, including the count of 17 jobs and the comparison of job types plus the data-sync type against the schedules. No new test is needed. The existing test only has to keep passing after the edit.

The other test files use the same numbering: 026, 031, 015, 041 and 071 for the business, data, SignalR client, payment and POSAdmin client projects. I'll expand those in the same sweep so the suite reads consistently. Longer names push some lines past the usual width, so I'll rewrap those comments, including the inline comment in this file, rather than let them run long.